The console-driven menu test covers only English and the happy path. It should also check that the free-build and how-to-build buttons appear in French after switching language, and that choosing an unowned workshop shows the blocked-scene message. It should also check that Back returns step by step to the main menu.

Right now the test checks the main menu labels and locked entries in English. It then goes straight into Workshop_V2. Nothing exercises localization of the freePlay and howToBuildAPC buttons. Nothing opens a workshop that isn't owned. The harness builds those buttons as plain text, with no Localize component, so a language switch can't change them. The selection menu's message box also gets a bare Localize with no text under it. The game sets a translated string as the term, which leaves the text as the prefab held it. So in the harness the box would probably show nothing. I need to give those buttons their Menu/FreeBuild and Menu/HowToBuildAPC terms. I need to seed each message box's text the way the prefab does. I also need to set m_previewAnimationDuration so the workshop preview can animate in and out.

In the test, I switch to Français through options and capture the screen. I switch back to English right away so a failed assert doesn't leave later steps in French. I assert "Construction libre" and "Comment monter un PC". Then I pick Workshop_Razer and confirm. The test should pin that the box text equals ScriptLocalization.Menu.SCENE_BLOCKED_LINK. Then "no", two backs with waits, and I expect the New Game button again.